Two comments in the adorner code qualify their claims with "in the shown code". The phrase makes no sense to someone reading the source file itself. The comments should state plainly that `_doubleClickTimer` is never started and that `_preserveCenterOnResize` is always false. The explanation of the resize math should stay as it is.

Two comments carry the qualifier "in the shown code". One sits above the `_doubleClickTimer` setup, which sets a 1300 ms interval and hooks a tick handler that only stops the timer. The other sits above the `_preserveCenterOnResize` branch in the resize handling. Read inside the file, the qualifier suggests the facts hold only for some excerpt, which muddies what the notes are meant to say. I'm dropping the phrase and keeping each remaining claim. The timer is never started. The flag is always false, so only the else branch runs. In the true branch the change is doubled and the position shifts by half, which keeps the center fixed.

The work is comments only, so no behavior changes and no test is affected. I'd still confirm in the project that nothing starts the timer or sets the flag elsewhere. Otherwise the plainer wording would overstate the case.